Two model instances deserialized from identical JSON do not compare equal when the payload has unknown extra properties. This happens because the extra properties are compared by reference. Equality and hashing should take into account what those extra properties contain, across all the NSX policy model classes, so that comparisons, dictionaries and sets behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment above it admits this is a reference comparison. Two objects that each got their own extra-data container during deserialization therefore never match, even when their content is the same. GetHashCode uses the container's reference hash as well, so it has the same problem. I want both to look at the content. The backing `_jsonExtensionData` holds JTokens, which makes `JToken.DeepEquals` the natural comparison. `JToken.EqualityComparer.GetHashCode` fits with it, so objects that are deep-equal also hash the same. I'm doing that in place of writing a dictionary comparison by hand.

The hash line still sits behind the `AdditionalProperties != null` check. I still need to look at what the getter returns when no extras are present, and at how DeepEquals and the comparer treat a null `_jsonExtensionData`. The stale comment goes. The same edit has to be made in every model class. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have the same hash. It should also check that different extra values make the objects unequal.